Looking up a row by an ID the table doesn't hold currently throws instead of logging a "not found" error. This can happen if the table is only partly loaded or has been cleared. The lookup should log the missing ID and carry on, not surface an unhandled exception that breaks callers.

Both row lookups in this table wrap `Rows[(int)in_RowID]` in a try block that catches `KeyNotFoundException` and logs "`in_RowID` not found". The indexing uses an int cast of the enum, so `Rows` is probably an indexed list rather than a dictionary. An index past the end of a list raises `ArgumentOutOfRangeException`, not `KeyNotFoundException`. So the catch never matches, the log line never runs, and the exception escapes to the caller. The fix is to catch `System.ArgumentOutOfRangeException` in both lookups, which keeps the existing logging intent. I could instead bounds-check against the row count before indexing, but catching the right exception is the smaller change and keeps the same shape as the sibling table classes. Those siblings have the identical catch and need the same fix.

The main edge case is an ID whose enum value is at or beyond the number of loaded rows, for example before loading finishes or after the rows are cleared. A test should look up such an ID and check three things: no exception propagates, the error is logged, and `result` keeps whatever value it had before the try. That is probably its default, which still needs a look. A valid ID must still return its row unchanged.